The video player's Init takes its reader parameter under the awkwardly cased name aVReader, and its timer subscription uses the verbose new EventHandler(...) wrapper. Naming and event-subscription style should match the neighbouring media handlers, so the code reads consistently and is easier to maintain.

Right now Init(AVReader aVReader) stores the argument in this.avReader, builds an FPSTimer from the reader's VideoFormat.MaxFramerate, and subscribes fpsTimer_Tick through an explicit new EventHandler(...) construction. Both are cosmetic problems. The parameter's casing is odd and differs from the field it fills. The explicit delegate construction is noise, because C# method group conversion produces the same delegate. I'm also tidying the wrapper that calls this Init and the MPEG4 recorder, so the three handlers end up using one parameter name and one subscription style.

I name the parameter avReader, the same as the field. Because of that, the assignment has to keep the this. qualifier, or it becomes a self-assignment. Callers pass the argument by position, so renaming the parameter probably doesn't break anything, but named-argument call sites still need a check. Behaviour should not change. The existing player tests, where present, should still pass, and no new test is needed for a pure rename.